On this admin page, the access-rights check runs only on the first load, so postbacks never go through it. The same check should run on every request, postbacks included, so that a user without rights always ends up on the error page.

Right now Page_Load calls CheckRights with the session's SysUserId and Request.Url.ToString(), redirecting to /Error/Error.aspx?ErrorId=1 on a zero result. That call sits inside the !Page.IsPostBack block, so postback events, and whatever handlers they trigger, never consult it. The fix is to move the check above the IsPostBack test and leave the initial data loading (the HR_CompanyUser count query) inside it. Duplicating the check in each event handler would be the other option, but it is easy to miss one. The other admin pages are getting the same treatment.

In this file I keep Request.Url.ToString() as the URL argument. Several sibling pages pass GetLeftPart(UriPartial.Path) instead, so whether a query string affects matching in CheckRights probably deserves a look later. A test should confirm that a user without rights is redirected on both first load and postback, and that a permitted user still sees the count.